When the configurator runs on a machine whose network cards have no addresses, only loopback, it does not write a usable `temporallyUri` in Saci.config. It should fall back to the loopback address so the temporary service still resolves. A test should prove it by running the configurator in an isolated network.

In the configurator, the branch that picks the IP for `temporallyUri` only handles the cases where `IPAddresses.Count` is one or more. A machine with no interface addresses probably ends up with no usable IP. I am adding a `Count == 0` branch that takes `strIP`, the loopback value. To test this, the configurator has to run inside `unshare -rn`, which gives a network namespace with only loopback. That means the executable can no longer always be launched directly through mono.

This test currently builds its own `ProcessStartInfo`. It uses "mono" with the quoted full path to ConfiguradorSaci.exe from the test's base directory, sets the working directory to `inst.Carpeta`, and asserts the process exits within 60000 ms. I don't want two copies of that logic. So I am moving it onto `Instalacion` as a method that takes the command and its arguments. It swaps the bare "ConfiguradorSaci.exe" in the arguments for the quoted full path. Here it is called with "mono" and the same endpoint and credential arguments, while the `sql.Kill()` and output reading after it stay the same. The new test should pin that the old host in `temporallyUri` becomes 127.0.0.1 with `[port]` kept.